On platforms other than iOS and Android, saved login data is not found after restarting the app, because loading looks somewhere different from where saving puts it. Also, triggering logout twice can let a second logout run while the first is still underway.

The loader reads the setup info from the file only when `Device.RuntimePlatform` is "iOS" and from SecureStorage otherwise. Its own comment says `SaveSetupInfo` writes SecureStorage only on Android and the file everywhere else. On any third platform, the save goes to the file but the load checks SecureStorage, so the credentials appear missing. Rather than add another platform name to the check, I make the condition the exact mirror of the save rule: anything not "Android" reads the file. Then save and load cannot drift apart again. A test should save and reload setup info with a platform other than iOS or Android and confirm it round-trips.

In `Logout`, the `LogingOut` guard sits inside the `try`. If a `finally` block resets `LogingOut` (I still need to check), a second call that returns early would clear the flag while the first logout is still awaiting. I move the guard above the `try` so an early return never runs that cleanup.